The protocol class that builds and parses the data tracer's request and response packets is hard to read. Locals have vague names like `dev`, `intDev`, `intAlertType`, `cls` and `result`. Casts are repeated on values that already have the right type. Return values pass through throwaway temporaries. The exception handler declares its own top-bit constant next to an existing one, and the device-count error message has the register limit typed in as a bare number. I want this code easier to follow and maintain, with no change at all to the bytes sent or to how responses and errors are interpreted.

The request builders for actions 0x8002 through 0x8007 all write a length word as `comm.ReverseBytes((ushort)length)`. Here `length` is already declared `ushort`, so the cast does nothing and only makes the reader wonder whether a different overload is intended. The same applies to `intDev`, which is cast to `ushort` when it is computed and again when it is written. I will drop these redundant casts. The overload that gets picked stays the same, so the bytes on the wire do not change.

Naming is the bigger problem. In the 0x8002 builder, `dev` holds a `DeviceDataType`, and `intDev` is really the packed trigger-condition word: data type in the high byte, condition or compare op in the low byte. The response parser reads that same word into `intAlertType`, which suggests an unrelated alert concept. I will call the type `dataType` and give the packed word the same name on both sides, `triggerConditionWord`, so the symmetry with the parser's comment about "the same packing" is plain. In the bit-record loop, `result` is really a mask and will be renamed to match. In the error handler, `cls` reads like "class", so it becomes `culturesHelper`, which also lines up with the corrected field name in the App class.

While packing the trigger word, I also want to drop the `(ushort)` cast on `TriggerCondition.LowByte`. That is only valid if `LowByte` is an integral type such as `byte`, which promotes implicitly in the OR. If it turns out to be an enum, the compiler will reject it, so I need to check its declaration before relying on this. The high byte keeps its explicit conversion because it is an enum. The result is still cast to `ushort` after the shift and OR, so a type 2 with op 3 still yields 0x0203.

The error handler checks `functionCode > (0x4200 + ExceptionResponseBit)` and then subtracts a local `const ExceptionBit = 0x8000`. Two names for one concept invite drift. I will subtract `ExceptionResponseBit` instead. That keeps behaviour only if `ExceptionResponseBit` is 0x8000. The comment about codes above 0xC200 suggests it probably is, but I will confirm its value. Likewise, the device-count message is formatted with a literal 20, and the comment describes a limit of 20 registers. I plan to use `DataTracer.MaxDevice`, which probably carries that limit, so I must verify it exists and equals 20. Otherwise the user-facing message would quietly change.

The two "compute into a temporary, then return it" spots, the state-read result and the `DateTime` built from the packed month-day, hour-minute and seconds fields, collapse into direct returns. Evaluation order and exceptions are the same: out-of-range parts still throw `ArgumentOutOfRangeException`, and the hundredths of a second are still dropped.

Since the point is zero behavioural change, tests should pin down byte-exact output of each request builder. That means the length words, a trigger packet where data type 2 and op 3 become 0x0203, and the Real path. The 0x8004 parse should round-trip that word back into the same data type and condition for both bit and numeric cases. Another test should feed a response whose function code has the top bit set and check that the recovered function code and the localized messages are unchanged, including the device-count message reading 20. Finally, one date case, such as 1231, 2359 and 4599 decoding to Dec 31 at 23:59:45, should still hold.